After a player picks a bonded monster in the monster selection view and taps Confirm, the customization page keeps showing the hero in its usual place. It should show the chosen monster there with that monster's dice, so the player sees and edits the companion they just picked.

Confirming a pick in the selection overlay records the monster in the hero's PetMonstersAssignToParty_IndexFromPetMonsters. The overlay, however, only clears the MonsterSelected flags and closes, so the customization view stays on the hero. The fix is to have the overlay call Game1Instance.SwitchToBondedMonsterView(false) when Confirmed, so the existing switch logic runs and I don't have to rebuild it in the overlay. Switching back to the hero must reset things too: besides LerpToFocus and the level bar, it now has to call SetMenuHero_ScaleAndOffset. Otherwise the hero could probably keep a monster's scale and offset after a round trip.

The test goes right after the existing assignment check. It should pin that HeroSelectedForCustomizationRatherThanMonster is false, that customizationController.IsMonster is true with MonsterIDFromHeroList equal to 1, and that ActiveMenuDice_Player_Monster_MonsterSelect is 1, so the dice shown belong to the monster.